If I press F while looking at a note and then turn away before letting go, the note stays open on screen and will not close. Releasing F should always close the note, wherever the player is looking, so it cannot get stuck open.

Right now the note opens on an F press only while the ray hits a collider tagged "kartka". The F release that sets Kartka.pokaz_kartke back to false sits in that same branch. If the ray stops hitting the note while F is held, the release frame falls into the else branches. The outer else only clears widze_karte, and nothing there resets pokaz_kartke. So the release is never seen and the note stays visible.

I am moving the GetKeyUp(F) check out of the raycast branches to the end of Update, so it runs every frame. Opening stays tied to looking at the note. I am not adding the reset to each else branch: that would repeat it, and it could still miss a path. Looking away while still holding F leaves the note open until release, and I am not changing that here. A test should check that pressing F on a note, moving the view off it, and then releasing F hides the note. It should also check that releasing F with no note open does nothing.